The test helper that stops the service sometimes kills it before OnStop runs. If mono-service is still inside OnStart, SIGTERM just ends the process. Stopping should reliably go through OnStop, as the README describes, so tests that check shutdown behaviour stop being flaky.

Right now Zatrzymaj reads the pid from usluga.lock in Katalog and runs kill on it at once. It then waits up to 20000 ms for fUsluga to exit. mono-service installs its SIGTERM handling only after OnStart returns. If the test calls Zatrzymaj early, the default action of the signal ends the process and OnStop never runs. I can't simply sleep for a fixed time, because that is slow and still racy. Instead I'll use the existing Czekaj helper and poll /proc/{pid}/status until the SigCgt mask has the SIGTERM bit (0x4000, signal 15) set. Only then do I send kill.

I parse the hex value after "SigCgt:" with Convert.ToUInt64 base 16. First() needs System.Linq, which probably still needs a check in the usings. If the status file is missing, or the process dies while Czekaj is polling, the read throws. How Czekaj handles a throwing predicate still needs a look. A test should start the service, stop it right away, and then assert that the OnStop side effects happened.